The extensions library has no helpers for three recurring Unity chores. Changing only some axes of a transform's local scale, showing a whole texture in a UI Image, and turning a pointer event into a point in a RectTransform's local space all currently need boilerplate written out at each call site. Shared, chainable-style extensions would keep UI code short and consistent.

Today the extensions file holds helpers such as dontDestroyOnLoad, but nothing for Transform, Image or PointerEventData. So call sites copy localScale, mutate one component and assign it back. They build a Sprite by hand with a full-texture Rect and a centre pivot. They call RectTransformUtility.ScreenPointToLocalPointInRectangle with an out parameter. I want one small static class per target type, in the style the file already uses. For scale, I take three Option<float> parameters defaulting to default, probably None, and use getOrElse to fall back to the current component. That way callers can name just the axes they want, e.g. z: some value, without passing sentinel values like NaN. Separate setScaleX/Y/Z methods would multiply the surface area for no gain.

The sprite helper uses the full width and height and a 0.5/0.5 pivot. It creates a new Sprite each call and does not destroy the old one, which callers should know about. The pointer helper passes data.pressEventCamera and discards the bool result, so a miss still returns whatever local point Unity wrote. That needs a using for UnityEngine.EventSystems. Tests should pin down that untouched scale axes keep their values, that the sprite rect covers the texture, and that the local point matches a direct RectTransformUtility call.